The Excel export button on this report page does nothing when an administrator clicks it: the page just posts back and no spreadsheet is produced. Admins need the button to actually download the report's data as an Excel file so they can work with the figures offline.

In InitializeComponent the page wires drp_Year, drp_Month, cmd_Chart, rdo_Time and the paging buttons, but cmd_Excel never gets its Click handler attached. Since the designer-generated wiring is the only place events get hooked up here, clicking the button raises a postback that no code listens to, so the page simply re-renders. The fix is to add the cmd_Excel.Click subscription with an ImageClickEventHandler pointing at cmd_Excel_Click, next to the existing cmd_Chart line, rather than relying on AutoEventWireup or a markup attribute, to stay consistent with how every other control on the page is bound.

The handler itself needs a look: a sibling report renders the grid to a string writer and writes it out without calling Response.End, so the rest of the page, including __VIEWSTATE, is appended to the file. This handler probably needs a Response.End after writing, plus restoring paging afterwards. A test should post cmd_Excel and assert tab-separated data rows appear and __VIEWSTATE does not.